The in-app purchase pop-up script is hard to read and easy to misread. The Buy and Cancel button fields have vague names like "tempscale1" and "buttonrect1". The two flags named as if they record clicks really record whether the mouse is over a button. Method locals carry the member-style "m_" prefix, and one of them shadows the price-message field. There are also dead assignments, a redundant cast and an unused style object. I want the names to say what each value is, and the clutter gone. Behaviour must stay exactly the same: prices, unlock keys, coin deduction and button press animation.

The script keeps two sets of state for its pop-up buttons. For Buy, tempscale is the live size, originalscale is the size to restore, and buttonrect is a fixed full-size hover rectangle set up in Start. Cancel has the same three with a "1" suffix. OnGUI checks the mouse against each rectangle and sets mbclickTheButtonBuy and mbclickCancleanimation. On mouse-down, Update shrinks the matching size by 0.8 if that flag is set. On mouse-up it restores the size no matter where the mouse is. The flags never record a click, only a hover, so their names mislead anyone who reads Update.

I will rename by role: buyButtonSize and buyButtonOriginalSize, cancelButtonSize and cancelButtonOriginalSize, buyButtonRect and cancelButtonRect, and m_bMouseOverBuyButton and m_bMouseOverCancelButton. They have no access modifier, so they are private. They probably have no serialization attribute either, so renaming them should not touch any saved scene or prefab data. That is worth a quick check in the inspector. Every use sits in Start, OnGUI and Update, and I need to rename all of them together. The doc comment on the Buy size mentions originalscale, so it gets the new name as well.

The purchase handlers have a second problem. They declare locals like m_iCurrentCoins, m_iColorPrice and m_stempVariable, which look like fields. In checkCoinsAndBuyTools the local string m_sToolPrice really does hide the field of the same name. The field's doc comment even has to explain that the key string never overwrites the pop-up text. I will rename the locals with the i/s prefixes used elsewhere, such as iColorPrice in the colour display method: iCurrentCoins, iColorPrice, iDecorationPrice, iToolsPrice, sToolPriceKey and sUnlockKey. Once the shadowing is gone, the note on m_sToolPrice can be cut to a plain description. I am not simply reusing the field there, because that would change what the pop-up shows.

The rest is removing dead code. Each display method assigns string.Empty to m_sTotalCoins and m_sToolPrice and then overwrites it straight away. The unlock-key locals follow the same assign-then-overwrite pattern, so each becomes a single initialised declaration. Screen.width/15 is already integer division, so the (int) cast does nothing, and the comment saying a 480-wide screen gives 32 still holds. OnGUI builds a labelStyle with yourfont and never uses it, because the labels use TotalCoinsStyle and RequiredCoinsStyle. Dropping it also saves an allocation every GUI pass. I am leaving yourfont itself alone, because it is a public field and may be assigned in the editor.

The edge cases stay exactly as they are, including the index requirements on BuyItemImageArray and the hover rectangles that stay full size during the shrink. The comparison in each handler is still current coins at least the price, and m_bbuyItem is still cleared before the PlayerPrefs writes. The keys must stay the same strings: "TOOL"+n+"PRICE", "TOOL"+n, "TOTAL_COLOR_OPENED"+n, "TOTAL_DECORATION_OPEN"+n, "COLOR_PRICE", "DECORATION_PRICE" and "TOTAL_COLLECTED_COINS".

A test should fix those keys and values. For each mode, seed coins and a price, trigger the buy, and check that the coin total drops by exactly the price and that the unlock key reads "TRUE". With too few coins, nothing should change. For the tool path, the pop-up text should still read from the field, not the key string. For the animation, a press while hovering should shrink the button to 80% of its size, and release should restore the original size.